When font settings are reduced to only what differs from a master font, a text colour equal to the master's is marked as "automatic colour". That cannot be told apart from a font that really uses automatic colour. A colour equal to the master should be marked as not set instead.

CleanRedundantInfos clears each member that equals masterFont. Most members get the undefined sentinel, but TextColor gets autoColor. autoColor is also the value stored for a real automatic colour, and WriteToVC writes no colour entry for it. So after cleaning, "same as master" and "explicitly automatic" hold the same value. Take a derived font with automatic colour and a master with a fixed colour: it keeps autoColor because it differs, yet it looks exactly like a cleared one. The existing comment even warns that the colour falls back to autoColor and not -1, which suggests -1 is the expected "no colour given" marker. I could use the int undefined sentinel as the other members do, but -1 looks like the intended colour marker, so I use that.

I also fix both doc comments so autoColor no longer claims the redundancy role. I still need to check that WriteToVC, and anything else that reads TextColor, treats -1 as "write nothing" and does not emit it as a real colour. A test should clean a font whose colour matches the master and expect -1. A second case should clean an automatic-colour font against a coloured master and expect autoColor to remain, with the two written outputs differing.